The shop and before-game screens still have rough edges that the shop tests miss or work around. A plain tap on a stunt in a freshly opened stunt shop should only select it and show its info, without asking anything. On the first load of Level1, the "none" special equipment chooser should not show a lock. Auto-grab should work through its real buttons: the before-game button on a level that shows it, and the in-game toggle once play starts. The tests should check all of this as a player would see it, not by calling handlers directly.

Today the stunt-shop test goes straight to a drag: down on Twist, enter a cell, asked, bought. Nothing checks that a simple down/up tap in a just-opened shop selects the stunt. That case probably goes wrong because the scene builder gives the shop a dragged button and a hovered cell before play, so the first release may look like a drop. The builder should clear both so they start empty. The test should tap Twist, assert that stuntNameText reads Twist and that no dialogText appears, then wait before the existing drag sequence so the two do not mix.

The equipment test reaches auto-grab by finding BeforeGameCanvas and calling AutoGrabButtonClick, because the buttons are hidden on Level1. That proves the handler but not that a player can reach it, and the in-game toggle is never tested. I would rather load Level4, which is probably a level where the tutorial helper shows the button, and click autoGrabButton there. Then I assert that autoGrab is 0, that current-special-equipment is "none", and that the controller's useAutoGrab is false. After StartGame, clicking inGameAutoGrabButton should set autoGrab to 1 and useAutoGrab to true. For that click to work, the in-game button has to live under the inGameCanvas in the built scene, so it needs reparenting.

The lock on chooseNoneButton on a fresh Level1 probably comes from the purchase key for "none" being missing until the equipment menu writes it. Seeding that key at startup with the value the menu writes, and only when it is absent, lets the chooser own "none" from the start without overwriting saved progress. The test should assert that "chooseNoneButton/lock" is missing from the show output right after loading Level1, before the special equipment menu is opened.